The existing test of buying the four reward deals stops once the service state is checked: owned deals, unlocked contents, and the next deal's order. Nothing confirms what the player sees afterward. Extend it so that, after the purchases, opening the deal collector from the status bar is checked. Its first page should name the four deals in purchase order, with one page indicator per page. Tapping a deal should open a review that shows that deal's name and contents.

Right now the test drives the purchases and then asserts only on the service: `UserRewardDealList` contains deal 1, every item from `GetRewardDealContent(1)` is unlocked, and `GetNextRewardDeal()` reports order 2. The UI that presents owned deals is never exercised, so a regression in how the collector pages are built or bound could slip through. I want to continue the same scenario instead of writing a new test, because the purchase state is already set up at this point. I'll run frames so earlier panels settle, click `DealCollectorBtn` on the status bar, and find the `DealCollectorPanelView`.

Each page's four name labels map to list items by index, so checking labels 1–4 of the first page pins the ordering: "Style Pack", "Contest Pack", "Growth Pack", "Starter Pack". I'll also assert that the number of `DealCollectorElementView` children equals the number of `DealCollectorIndicatorView` children. That catches a missing or extra indicator without hardcoding a page count. Then I'll click `BtnDeal4`, which should be Starter Pack, and check that `DealReviewPanelView` shows that name. Its `SpecialDealElementView` entries should read "Striped Top" and "Glass Table". I assert the click on the collector button returns true so a failed open is reported clearly. The 30-frame waits give panel transitions time to finish and probably need to stay generous.